In FetchMembershipAsync, the boolean that comes in as the second item of the input tuple is stored in a local called `flag`. That name says nothing about what the value means when it is passed on in the MembershipIdentity2 broadcast. The variable should be renamed so its purpose is clear to readers, with behaviour left exactly as it is.

FetchMembershipAsync takes a Tuple of IMemberIdentity and bool. It unpacks the bool into a local named `flag`. That local is used in one place: it goes into the MembershipIdentity2 message, which the messenger sends when the fetched info is not Covered, just before the ArgumentException is thrown. The name `flag` gives no clue why the value travels with the message. My reading is that it asks for the identity step to be forced, so `force` fits. Nearby code is being tidied in the same way, for example `list` becoming `redirects` in the redirect-URL lookup.

This is a pure rename inside one method, so I am not changing the tuple shape or the message constructor. Those are used by callers elsewhere, and changing them would widen the edit. The null-number, missing-suffix and non-Covered paths must behave the same as before. Existing tests around the broadcast should keep passing unchanged, and it is worth checking that they assert the bool is passed through to MembershipIdentity2 as received.